The capture information dialog no longer lines up with the current signatures of the API agent calls and the notice dialog. Its banner-list fetch and its hidden user-monitor report pass arguments by names the agent methods probably no longer declare. The reward notice is booted with a closing-callback name and an auto-close time that Boot no longer seems to take. The dialog should build again and behave as before: it fetches the banner list, sends the monitor report, and waits for the auto-closing reward notice before moving on.

Right now the banner fetch calls APIAgent.Instance.Access with named arguments: _reqList, _succ and _fail, plus explicit false values for _isParallelRequest, _isUseCache and _isIgnoreLoadingError. The monitor report calls AccessHidden with _request, _succ and _fail. Another dialog that calls the same agent names its arguments requestList, successCallback and errorCallback. The parameter names are not consistent across callers, so these named arguments are probably what breaks. The notice is booted with closedCallback and autoCloseTime: 1, and Boot apparently now takes a callback parameter and no auto-close time.

I could rename each argument to whatever the agent declares today. Passing the request, the success handler and the failure handler positionally is sturdier, though, because it stops every caller from depending on parameter names. The other dialog is getting the same treatment. For Boot I keep named arguments, since type and message still match. I only switch the closing handler to callback and drop autoCloseTime.

Dropping the three trailing flags only holds if the agent's defaults for them are false. I still need to check that. The notice raises a similar concern. With no explicit time, MESSAGE_AUTO has to close on its own and still run the callback. If it doesn't, m_isWaitNext is never set and the flow stalls. I'll update the surrounding comment, which still names closedCallback and autoCloseTime. A test should pin down four things:
- a successful banner fetch sets isSuccess, and a failed one sets isFailed;
- a successful monitor report with a response shows the notice, and m_isWaitNext turns true once it closes;
- a successful report sets the banner's new and reward flags;
- a failed report sets m_isWaitNext true and leaves those flags unset.